The V6 API types are being promoted out of the versioned `V6` sub-namespaces into the unversioned `IxteMex.Api.Data.View` and `IxteMex.Api.UI`. The plugin view manager must still build against the current-version data view and UI types while keeping its V4 and V5 `IViewManager` support.

Right now `PluginViewManager` pulls the latest-version types through the aliases `V6Data` and `V6UI`. These point at `IxteMex.Api.V6.Data.View` and `IxteMex.Api.V6.UI`, and the class lists `IxteMex.Api.V6.UI.IViewManager` among its interfaces. Once the current UI and view types sit in the unversioned `IxteMex.Api.UI` and `IxteMex.Api.Data.View`, those references break. A sibling class gets the same treatment: `PluginProgressBar` now implements `UI.IProgressBar`.

I'll repoint the two aliases and keep their names. All the `V6Data.`/`V6UI.` usages in this partial class, and probably in its other parts, then resolve unchanged, and I avoid rewriting every method signature. The base list needs the full name `IxteMex.Api.UI.IViewManager`. Other partial files of `PluginViewManager` still need a look for any literal `V6.` references. A build that compiles, plus a check that a plugin cast to each version's `IViewManager` still succeeds, covers it.